Two town tests each build an archery academy, house a villager, train it as a Heavy, wait out the training time and tap the academy to collect it, and they do it with the same copied lines. One of them checks that the villager really came out as a Heavy. The other, which crafts and equips a heavy weapon, does not, so a broken training step there would show up as a confusing equipment failure. Both tests should get their Heavy the same way and check it the same way, with less duplicated setup.

Near the end of the test that crafts and equips items, the code builds "ArcheryTraining_00" through BuildAndOpen and gets a villager from HousedVillager(app). It calls TrainFromTheAcademy with ECharacterClass.Heavy, passes academy.CurrentTraining.craftingTime minutes and taps the academy. Only then does it record the secondary equipment and craft at "HeavyWeaponsmith_00". ResearchRaisesAStat repeats the same five steps and then asserts that GetCharacterClassType() is Heavy before building the research lab. The duplication lets the two copies drift, and they already have: only one checks the class.

I'll move those steps into one static helper, HeavyFromTheAcademy(App app). It follows the file's existing style of small named setup helpers such as HousedVillager, TrainFromTheAcademy and CraftAndEquip, with a one-line comment above it. The helper asserts the Heavy class before it returns the character, so both callers get that guard. I'm keeping the assertion inside the helper rather than in each caller, because what the helper promises is a trained Heavy, and a failed training should fail right there with a clear class mismatch. The helper needs the App only to pass on to HousedVillager. It keeps its own academy local, since neither caller uses the academy after collection.

In the equipment test, the lines that record `hands` before crafting, craft the hammer, and assert on the primary and secondary slots stay as they are, now working on the helper's result. In ResearchRaisesAStat the inline block and its assertion collapse into one call, and the research lab setup that follows is untouched. No production code changes. This is test-only, and what the tests pin down stays the same apart from the class check the equipment test gains. It still needs a look whether the order of academy and villager creation matters to BuildAndOpen's placement. If it does, the helper keeps the original order, building the academy first and then housing the villager, so behaviour is preserved.